When the network is reset while a request is still in flight (as happens on Connect), the next response to arrive is the one silently dropped. If the request made after the reset comes back before the abandoned one, its success callback never runs. The stale response then finishes and runs its own callbacks as though it were current. Callers can hang waiting for answers that arrived, or act on results they no longer care about. Cancelling should affect only the request that was abandoned, whatever order the responses return in.

Today `CancelActiveRequest` sets `ActiveRequest` to null and sets the single `isRequestCancelled` flag. The coroutine that awaits a transaction checks that flag once the transaction finishes, clears it, and skips all callbacks. The flag does not say which transaction it belongs to, so it is consumed by whichever transaction finishes first. That is only correct if the abandoned request always returns before anything issued after the reset, and a slow server breaks that. The fast new request eats the flag and loses its callbacks. The slow stale request then finds the flag clear and runs its success or failure handlers.

I want cancellation to be tied to the transaction itself. I'll record the transaction alongside `ActiveRequest` at the point where the `WWW` is created. When cancelling, I'll add that transaction to a set of cancelled transactions. After `Await`, a transaction that removes itself from the set is logged as cancelled and gets no callbacks. Every other transaction proceeds normally. A set is better than a per-transaction flag or a counter because several resets in a row can leave more than one abandoned request pending, and removing the entry on completion keeps the set from growing. Cancelling only happens while the active request is not yet done, which stays as it is. I'm also tightening a few failure paths so that an offline failure which `OnNetworkError` may retry leaves `onFail` to the retry's outcome. That is a related ordering fix around recovery, not the core of this one.

The test should reproduce the race for real. A local HTTP listener holds the "slow" path until released and answers "fast" immediately. I'll start the slow request, run a few frames, call `Reset` (which probably goes through `CancelActiveRequest`), then start the fast request. The fast request must report success within the wait. After releasing the slow response and running more frames, the outcome must be exactly "fast ok", with no callback from the slow request.